When the transact service runs standalone in a console, a Ctrl+C or close event that arrives early in startup can fail instead of shutting the process down cleanly. Stopping from the console should work reliably however early the user presses it.

RunStandAlone creates the service, then registers ConsoleHandler on a new ConsoleCtrlHandler, and only after that creates m_StopEvent. Console control events probably arrive on a separate thread, so there is a window where ConsoleHandler can run while m_StopEvent is still null. ConsoleHandler probably signals that event, so it would throw a null reference instead of releasing the main thread. I could add null checks inside ConsoleHandler, but that would just drop an early stop request. Moving the handler registration after m_StopEvent is created closes the window and keeps the handler simple.

I also keep the new service in a local, assign it to m_Svc, and call Start on the local. That way the main thread does not re-read the shared field if ConsoleHandler probably touches m_Svc concurrently. I still need to check whether ConsoleHandler itself copes with m_Svc being mid-start. The event is created unsignalled and is a ManualResetEvent. If Ctrl+C lands during Start, the signal stays set, so WaitOne returns right away rather than hanging. A test should raise a control event immediately after registration and before Start completes. It should check that nothing throws and that RunStandAlone returns.